In WarnQuestCompetitorsPreprocessor, the quest repository service is held in a local called just `service`. That name hides which service it is. It is also the same vague name used in many other places that fetch a service. Locals fetched from Services.GetService should carry names that say what they hold, so the code reads clearly and stays consistent. Behaviour must not change.

Right now WarnQuestCompetitorsPreprocessor calls Services.GetService<IQuestRepositoryService>() and stores the result in `service`. If the result is null, it logs a warning and returns false. Otherwise it looks up the quest executable for order.QuestInstanceId, and if that lookup returns null it logs a second warning and returns false. Nothing about this logic is wrong. The only problem is the name: a reader has to scroll up to learn which service `service` is. The same pattern repeats elsewhere, for example in GalaxyCursor, GameClient and GuiWrapperProvider, where the locals become viewService, playerRepositoryService and similar names.

I will rename the local to questRepositoryService, which follows the interface name without its leading I. I will update the null check and the GetQuestExecutable call to use it. The log messages, the conditions and the return values stay exactly as they are. I am not changing the lookup itself or caching the service in a field, because that would alter behaviour and falls outside this cleanup. A rename like this needs no new test. The existing build plus any preprocessor tests should still pass unchanged.